Many game tests repeat the same steps by hand: sign in, finish the transition to HomeScene, tap the top bar's menu button, tap a side-menu row and wait for the destination scene. The duplication is noisy and error-prone. Reaching Home and opening a side-menu destination should each be a single, shared step in every test file.

In this file, Open builds a GameRun with SignedIn(data) and finishes the HomeScene transition. It then executes TopPanel.LeftButtonAction, executes SideMenuPanel.TapAction with the row, and finishes the transition to the given scene. The notifications test loops over rows 0 and 13 and repeats the same three calls inline. The inbox, pack wars, album and screen tests repeat the same sequence with other rows. So the fix belongs on GameRun itself, not in a private helper per file. GameRun.AtHome(data) will cover sign-in plus Home. An OpenFromSideMenu(row, scene) that returns the run lets me chain it and also call it on a run that already exists.

The loop case matters. There the run is already past Home, and row 0 leads back to HomeScene, so the helper must not assume it starts from Home. Open keeps its 2-second wait after reaching the scene, and the settings assertions should still pass unchanged. The ScreenTests home helper, which hides the placeholder side menu, needs its own hide step too.